When a player sends ninety-nine roses from the flower alert without typing any words, the hint that shows in the empty field (FlowerView_100) must not go to the server as the message. The flower should go with no words. This needs a test that guards it.

The flower tests drive the client from the city with a scripted click sequence. They feed canned server replies and then read what the client sends. The existing Answer script picks bottom/1. To reach the ninety-nine roses choice I swap that for bottom/2 and click alert/btn_send without typing anything. The risk is that the hint text the alert puts in its empty input (FlowerView_100) gets read as the message body. No other code file changes here, so I am pinning the wanted behaviour with a test. Whether the send path already ignores the hint is something I still need to confirm by running it.

The test feeds the 4_3 reply the other flower tests rely on. It then asserts that the outgoing 52_3 request carries the expected target bytes, then 0102, then 0000. That trailing 0000 is probably the zero-length text field, which is the point of the test. I assert on the exact byte string rather than only checking that the hint text is absent. That way a change in how an empty message is encoded also shows up.